The socket handlers are bound to the concrete SocketIOResponse type, so they can't be driven by a fake event in tests. They also can't register against a client that hands out an event-context interface. Prototype creation should accept an event context and still answer every request with exactly one success or error acknowledgement.

Today PrototypeFunctions.create takes a SocketIOResponse. It reads the first argument as a PrototypeSocketDTO and hands it to Helper.SavePrototypeFrom. It then replies through CallbackAsync with SocketResponse.success on an empty JObject. Any exception, including a payload that fails to deserialize, produces a single CallbackAsync carrying SocketResponse.error with only the exception message. The handler table in Program and the test harness both work with IEventContext, and that interface acknowledges through SendAckDataAsync, not CallbackAsync. So create has to accept IEventContext and reply the same way.

I keep GetValue with index 0 and the try/catch exactly as they are, so behaviour stays the same. Apart from the parameter type, the only change is the acknowledge call, which goes through the SendAckDataAsync extension that wraps a single object in an array. The other handlers in the table probably need the same treatment. A test should feed a TestEventContext a valid prototype and check for a success ack. It should also feed a malformed payload and check for an error ack with the message.